The ABI methods helper for a XAML controls interface has no accessor for its `Children` property. Callers cannot read the collection from a native object through this interop layer, even though the property is part of the projected API. Reading `Children` should return a managed `DependencyObjectCollection` that owns no leaked native reference.

The class already holds static helpers that take a `WindowsRuntimeObjectReference`. They call through the vtable slot and hand the returned interface pointer to a marshaller. In the `finally` block they free that pointer with `WindowsRuntimeUnknownMarshaller.Free`. `Children` is missing. I take slot 10 as its getter. It gives back a `void**` out pointer and an HRESULT.

I'll copy the pattern of the sibling getter exactly. I get `thisPtr` from `AsValue()` in a `using` declaration. I call through a `delegate* unmanaged[MemberFunction]<void*, void**, int>`. I throw via `RestrictedErrorInfo.ThrowExceptionForHR`. Then I convert with `DependencyObjectCollectionMarshaller.ConvertToManaged` and free the raw pointer afterward. I choose not to use a generic object marshaller because the typed one keeps the return strongly typed. If the HRESULT fails, the throw comes before the `try`, so nothing gets freed. That is probably fine, since `__retval` stays default. A null return should come back as null. I still need to check that `DependencyObjectCollectionMarshaller` exists and that slot 10 is right for the interface. A test should read `Children` on a live control. It should check that the instance is non-null and stable across reads, and that the reference count does not leak.